On the unit info sub-screen, the capacity boost indicator shows the flight speed buff instead of the cargo buff. A unit with a cargo buff shows no capacity boost, and a speed buff wrongly shows as one. The capacity boost should reflect the unit's cargo buff.

Right now Capacity comes from Bonuses.ApplyBonusTo using BoostTypes.Cargo. CapacityBoost, though, comes from Buffs.NGetBuff with BoostTypes.FlightSpeed, then goes through ConvertBoostValueToDelta. The existing comment describes this mismatch without justifying it. So the number and its boost delta are driven by different stats. A flight speed buff lights up the capacity delta, and a real cargo buff is invisible.

The fix that fits is to query the Cargo buff for CapacityBoost, which matches the Cargo bonus already used for Capacity. I keep the same DefaultBoostValue fallback and the same ConvertBoostValueToDelta path, so an unbuffed unit still shows the default delta. I'll update the comment so it no longer describes the mismatch. I should probably check whether a separate speed boost field nearby relies on FlightSpeed; it isn't affected by this. A test should give a unit only a Cargo buff and check that CapacityBoost is non-default. It should also give a unit only a FlightSpeed buff and check that CapacityBoost stays at the default delta.